The world boss ranking reset misbehaves. It stalls on a frame at the very start and can keep stalling on every skipped entry while its count sits at a multiple of 10000. It can also break if the instance dictionary changes while it waits between frames. And it looks up each player's rank by the wrong id, so the saved rank statistics are wrong. The reset should spread its work evenly over frames and record correct rankings.

The reset coroutine walks m_dicWorldBossInstance.Values directly and checks count % 10000 at the top of each iteration, before any filtering. count starts at 0, so it sets ProcessingReset to false and yields on the very first entry. Per the comment, count advances only for entries of this episode and grade, so skipped entries probably leave it at a multiple of 10000. Each of those then yields another frame. Also, yielding mid-enumeration means other code can add or remove instances between frames, which would probably make the live dictionary enumerator throw. Separately, in non-server mode the rank lookup passes inst.UUID to m_rankingTree.GetUserRanking. The ranking is per user, so it should be inst.User_UUID, and the position fed to SetRankStatistics is wrong today.

I'll iterate over a snapshot list of the values so later changes to the dictionary can't break the loop. I'll move the yield check to just after ++count, so it fires only once 10000 processed entries have actually gone by. The save queue on FreshData stays after it. A test should check that a reset with fewer than 10000 matching entries never yields, that mixed-episode data yields only every 10000 processed entries, and that rank positions match the user ids.